The check that flags running processes whose executable name matches a known system file name but sits outside windir\system32 and windir\syswow64 is written inline in Form1's process scan. Other scans probably need the same test, and copies could drift apart. I want this check in one reusable place, with the same case-insensitive matching and the same system32/syswow64 exemption.

Today the process scan in Form1 reads each process's ExecutablePath and skips it when it is null. It derives the file name, the name without extension and the directory. It adds a red "[00-PROCESS]" row when the bare name is not in bf00. It then loops over filter_arraylist.fakeexear, which holds lower-case file names. When an entry equals the lower-cased file name and the lower-cased directory differs from both windir\system32 and windir\syswow64, it adds the path to aq. That test is tied to this loop, so nothing else can use it without copying it. I plan to move it into a single predicate, fakeexe, that takes the full path, and call it once per process. The local filename and directoryname variables then have no other use here and can go. The row-adding part keeps using filenamex and stays as it is.

The helper has to keep the exact rules: lower-case file name compared with each fakeexear entry, and the directory compared case-insensitively against both windir paths. One small difference is that the old loop added the path once for every matching entry, so duplicates in fakeexear would have added it repeatedly. The predicate adds it at most once, which is probably the intent. I still need to check whether other scans should call fakeexe as well.

Tests should pin down four cases. A matching name in system32 or syswow64, in any letter case, is not flagged. The same name in another folder is flagged exactly once. A name that is not in fakeexear is never flagged. A process with a null path is skipped.